The list adapters each use their own spelling for the same sort choices: room number is called Number in one place, RoomNumber or APARTMENT_NO in others, and ascending is Ascending in some and ASCENDING in others. We want one shared set of sort-field and sort-direction names used by every adapter. Every list should still sort exactly as it does today.

In this adapter, a switch on orderBy turns the not-vacant rooms into a sorted list. SortOrder.Number sorts by DisplayOrder. Block, SubBlock and Area sort by those properties. Anything else falls to a default that also uses DisplayOrder. Direction is read from SortDirection.Ascending. The sibling adapters do the same work against differently named members: RoomNumber, APARTMENT_NO, NAME, BLOCK and SUB_BLOCK, plus ASCENDING. That is probably because each grew its own enum, or its own copy of one. I will move all of them onto one vocabulary: SortOrder.Room, StudentName, Block, SubBlock and Area, with SortDirection.Asc.

I am renaming rather than adding alias values. Aliases would keep several names for one meaning and leave the confusion in place. Here only the case labels and the direction check change. Every key selector and the DisplayOrder fallback stay as they are, so the ordering does not change.

The shared enum definitions, and every caller that builds an orderBy or sortDirection, still need updating. I also want to check whether any sort choice is saved as a name or number, since renaming or reordering members could change what a saved value restores. The comments here still say "Number" and "Name" and should be reworded to match.

A test should go through each sort field in both directions and check the keys it uses. It should also check that an unhandled value, such as StudentName in this adapter, falls back to DisplayOrder, and that rooms with equal keys keep their input order.